A port number above 65535, such as "70000", should be rejected as invalid by FuncionesComunes.IsValidPort, and the user should see a warning. That behaviour needs pinning down with a test so that out-of-range ports are never accepted silently.

IsValidPort in FuncionesComunes probably shows a GarbeLor.CustomMessageBox when it rejects a port. That box is modal, so a plain test call would block. Nothing in the tests covers the upper bound of the port range. A value like "70000" is numeric, so a check that only tests whether the text parses would let it through. I want a test that says it must be refused.

To stop the test from hanging on the dialog, I start a System.Windows.Forms.Timer before the call, set to a 200 ms interval. On each tick it goes through Application.OpenForms looking for a visible CustomMessageBox. When it finds one, it reads the text of lblMensaje and clicks btnAceptar. The test then asserts that IsValidPort returns false and that a message was captured, so a silent rejection fails too. The timer is stopped and disposed in a finally block so it cannot leak into other tests. If the control names differ inside CustomMessageBox, Find will return an empty array and indexing it with [0] will throw, so those names still need a check.